Saving a crafting station can leave things half done. When the tradeskill ID lookup fails, or finds nothing, the form shows an error and stays open, but by then a new tool item may already have been created, or an existing tool's classification already updated. The station itself is never written. The user is left with a stray tool blueprint and may hit a "resref already exists" message on the next try. A failed lookup should leave nothing created or changed, so the user can fix the problem and save again cleanly. The other crafting forms that do the same lookup need the same behaviour.

Right now the save handler takes the tool resref from the form and then calls Craft.CheckItemExistsWithMsg for a new tool. If that passes, it either calls CreateBlueprint.CreateItem for a new tool or Craft.UpdateItemClassification for a selected tool. That else branch also runs when no tool is given, using sTool from the resref box. Only after that does it read the sound and run the MySQL query that turns comboboxTradeSkills.Text into sSkillIndex. The comment on that query says that on failure, or when nothing is found, the error is shown and the form stays open without writing the station. So the early return is already there, but it comes too late: the item side effects have already happened.

The simplest fix is to run the lookup before anything is made. The query only reads, so moving it first costs nothing and needs no undo step. I could instead delete the created blueprint, or roll back the classification, when the lookup fails. But blueprint creation isn't part of any database transaction, and undoing a classification change would mean knowing its earlier state. Reordering avoids all of that. The sound selection has no side effects, so it can stay where it is relative to the tool block. The existing-resref check stays ahead of creation. It now just follows the lookup, so if both the database and the resref are bad, the database error is shown first. That seems fine, since either one stops the save.

The same pattern exists in the two other forms that look up SkillID by SkillName. There, the lookup currently follows the creation of the tool, product and bonus items. Those need the same move, with their comments updated to say the lookup now comes before any item is made.

A test should force the skill lookup to fail, or return no row, and then check three things: CreateItem is never called, UpdateItemClassification is never called, and no station blueprint is written. It should also confirm that a normal save still creates or updates the tool and writes the station with the right skill index.